When an order item has modifiers selected in the relevant group, but none of those modifiers produces a mnemonic code, the mapper throws and the order fails to map. In that case it should use the default code, the same one used when nothing in the group is selected.

Both mnemonic lookups in this mapper work the same way. When modifiers are selected in the group, each one is projected through GetModifierMnemonicCode. OfType<string>() filters out the nulls, and then First() is called. If every selected modifier yields null, First() throws InvalidOperationException. The existing comment even notes this. Without that throw, control would fall through to deserializing orderItem.PosData into SyreBexMenuItemPosData and producing the default base code. That fallback is exactly what we want for code-less modifiers.

I will switch to FirstOrDefault() and return only when the result is non-null. Otherwise execution continues to the PosData path. This keeps a single fallback instead of duplicating the default logic inside the if block. I will change the comment to describe the fallback and apply the same fix to both methods. Tests should cover three cases. Selected modifiers that all lack codes should give the PosData-derived value. A mix of modifiers should return the first available code. No selection should be unchanged.